The Big Two table's options page, like many other screens, opens, closes and sends game messages through a helper class named `mn`, with members such as `bas`, `bax`, `baw` and `bbb`. The name says nothing about what the class does, so every call site is hard to read and review. I want that page/UI manager to have a clear, descriptive name at every call site in the project, including this options page. Behaviour must not change: the same pages open and close in the same order, and the same requests go out.

`UIGame14Options` drives the seat, rules, back and close actions through the `mn` class. `mn.bas(mn.us)` closes the options page. It runs before any request, notice or buy-in page, and again when the slide-out tweens finish. `mn.bax(mn.sm, false)` raises the reconnecting overlay. `mn.bbb(ClientProto.CommandId.CMD_GAME_MESSAGE, "14", …)` sends the stand-up (8) and pass (7) messages. `mn.baw(mn.ux, mr.xh)` opens the buy-in page. `mn.zx()` and `mn.zt()` supply the tips page and the message-box page. All of this works. The problem is that `mn` gives no hint that it is the page manager, so every line has to be decoded from context.

The fix is to give the class a name that says what it is, `PageManager`, and point every reference at it. I am renaming only the type for now and leaving the member names (`bas`, `bax`, `baw`, `bbb`, `zx`, `zt`, `us`, `sm`, `ux`, `uu`) alone. Renaming the members as well would touch the same call sites again and make the change much bigger and riskier to review. Keeping this step purely mechanical lets a reader confirm that each line differs only in its qualifier.

I considered adding a per-file alias so that `mn` keeps working next to the new name. I am not doing that. It would leave two names for one thing and let new code keep using the opaque one. A clean switch is easier to reason about.

Other classes on this page stay as they are. `mr.xh` (the layer argument to `baw`), `mt.xs` (the rule-button sound) and `Singleton<LoginManager>` are separate concerns and fall outside this rename. The same sweep reaches other screens too. In the Game5 jackpot code, `UIRoomFivePage`, the PointGame seat view and `Game3Combinations`, the `mn.` calls become `PageManager.` calls. There, `mp.bds` formatting of coin amounts also becomes `CoinFormat.Grouped`. Every remaining caller across the project has to move with it, or the build will fail once the old name is gone, so I need to search for any leftover `mn.` references.

The order of calls must stay exactly the same, because several code paths depend on it. The options page closes before the full-table notice or the buy-in page appears. In the seated branch, the overlay goes up before the stand-up request is sent, and the seat UI then waits for the server's reply. `OnTrue` closes the message box before it acts on the result. In `OnShowBack`, `GetComponent` is called on whatever `bax` returns, with no null check. That happens through the new name in the same way.

A successful compile is the main check, because a missed reference is a build error and not a silent fault. Beyond that, a test should pin down the observable behaviour. Tapping sit/stand while seated closes the options page, shows the overlay and sends game "14" command 8. When the room is full, the tips page appears and nothing is sent. Otherwise the buy-in page opens. Confirming back sends command 7 with a PASS bet. Both close tweens end with the options page removed.